The quality check for objects permanently attached to buildings (EGB_ObiektTrwaleZwiazanyZBudynkiem) lets one geometric duplicate through unreported. It should flag error 260 as soon as any other object has an equal geometry, so every duplicated shape is caught.

Right now, for each feature, I loop over the other features in lst and increment tmp whenever geom.Equals(geom2). The error with catalogue entry 260 is only raised when tmp > 1, so a feature with exactly one geometric twin passes silently and the check fires only from the second duplicate onward. That is the bug: a single duplicated shape is exactly the case the check should catch. Changing the threshold to tmp > 0 makes the first equal geometry trigger DopiszBlad. The loop still breaks after that first error, so each feature gets at most one error. I also rewrite the comment above tmp so it no longer says one duplicate is tolerated.

I need to make sure the inner loop skips the feature itself before comparing geometries. Otherwise every feature would match its own shape and be flagged. The filtering that comes before the Equals call probably handles this, but it deserves a look. A test should use two features with identical geometry and expect each of them to get one error. A third feature with a distinct shape should get none.